Installing a product by its ID, and the product preview page, look for store products in the list of products for sale. What the stores send (previews and packages ready to install) belongs in one in-memory list shared by all stores. The install-by-ID flow and the preview page should both find and react to products in that list. Otherwise, a product a store has just delivered may not be found or installed.

Right now the install-by-ID path queries OzProductForSaleManager.Instance. It matches on ProductHeader.NamePlusVersionAsFileName() and ProductHeader.StoreURL. If First() returns null, it subscribes to the store's OnProductLoadFailed and to the manager's OnItemAdded, then calls Download_Available_PartList. When an item arrives, the handler detaches both subscriptions and queues the item, cast to OzProductSoftware, with OzInstallManager. The products a store sends are meant to live in a single in-memory list for every store, OzProductForInstallManager, which I am introducing. The stores send them again after a start, so nothing needs persisting. The for-sale manager is probably the wrong place to look for what a store has just delivered for installation.

I am switching every reference in this flow to the new manager: the lookup, the subscription, and both unsubscriptions, in the load-failed handler and the item-added handler. If any of these still pointed at the old instance, the handler would never fire or never be removed, and the singleton would keep it alive. The preview page has to move too: its OnItemAdded and OnItemDeleted subscriptions, their removal in Dispose, and the Count check in UpdateProductListIfEmpty. Whatever code adds incoming store products still needs a look, to make sure it fills the new manager.

A test should pin down three things. An already-listed product is found by name, version and store URL. A product added to the new manager after a download reaches the install queue. The handlers are detached after both the added and the failed outcomes.